The generated controller code for the Tendering "cancel services" screen, which builds the offers filter grid, does not build. The grid's row creator is handed an identifier, `bxl`, that does not appear to resolve to anything, so the offers-to-cancel grid has no valid way to produce its rows. The generated files also carry `using` directives for namespaces that are probably stale or absent. I want this code to compile cleanly, with each row of the offers filter grid built properly from the `OffersToCancel` collection, so the cancel screen works again.

In the offers filter grid setup, `_grdOffersFilter` gets its header columns, including `catalogNameColumn`. It then gets an `MVCViewGridRowCreator<OffersGetAllOffersByCatalogIdAndCompanyCodeQueryResultSetModelValueNode>`, which is wrapped in an `MVCViewGridCollectionValueNodeRowsCreator` over `this.Model.OffersToCancel`. The comment says rows are produced one per child node through that row creator. The creator is constructed with `bxl`. The name is unclear, and as far as I can tell it is not a field, local or method in this class. That is the compile break, and even if it bound to something it would not say what it does.

The fix is to pass the row creator a named method that builds one grid row from an offers value node. I'll call it `BuildOffersFilterGridRow` so it matches the grid it serves. The constructor takes a delegate, so a method group fits, and I don't need an inline lambda that would bloat this setup block. I still need to check that a method by that name exists on the generated controller or its partial counterpart, and that its signature matches what `MVCViewGridRowCreator` expects. If it doesn't exist yet, it has to be written so it fills a row consistent with the header columns added above.

I'm also dropping `using` directives this file doesn't rely on: the CommonLibrary Enumerations, Model and Pagings namespaces, ViewElements.Attributes, the ContractsManagement Dtos, Enumerations and Delegates, ChartEngine.Delegates, and the Marketplace contract delegates. Some of these probably no longer exist, which would break the build on their own. I need to check that nothing left in the file, such as paging or trigger types, still depends on one of them. The sibling generated files need the same treatment. The CancelServices controller base class now sits under `AlneDex.ContractsManagement.Mvc` instead of `.Mvc.Controllers`. The model constructor argument is `initPerspective` rather than `currentPerspective`. The paging-style link's `HelpText` takes a `StringValueWrapper` instead of a plain string, and `Title` and `Text` in that same block probably need the same look.

The test should check that the project compiles. It should then render the cancel screen with an `OffersToCancel` model holding several child nodes and check that the grid has exactly one row per node, with cells in the same order as the headers. An empty `OffersToCancel` should give an empty grid and not throw.